In this form, the loops that walk the grid to collect the rows the user has ticked keep the check-mark column's text in a local named `flag`. The name says nothing about what the value holds, so each loop's later test against "True" or "False" reads as an opaque boolean flag rather than the checkbox text it really is. I want the local in each of these loops to be named for what it contains, as part of tidying vague names across the UI forms. Behaviour must not change at all.

Several methods in this form repeat the same pattern. Each loops over the rows of `winGridView1.gridView1`, reads the cell in the last column with `GetRowCellValue`, converts it with `Convert.ToString`, and compares the resulting string with "True". A ticked row gets copied into `dt` through `dt.NewRow()`. In the first loop an explicit "False" branch also calls `GetStateInfo(dt)`. A comment there explains that the last column is the check-mark column added by ShowCheckBox, which is why its text is "True" or "False". The local that holds this text is named `flag` in all four places.

Nothing is broken here. The issue is readability. `flag` suggests a bool, but the value is a string taken from the checkbox column, and that is why the code compares it with string literals. Someone reading `flag == "True"` cold might wonder why a flag is being string-compared, or might "fix" it into a bool test. Renaming it to `checkedText` says both that it is the checked state and that it is text. Other forms are getting the same treatment in this pass, with `num` becoming `byteValue`, `updatedRows` or `serialNo` depending on context. The choice of name should describe the content, so it is the same idea applied here.

I considered going further, for example pulling the repeated column lookup into a helper or turning the value into a bool. That would change how the comparison behaves for null or odd cell values, and it goes beyond a rename. `Convert.ToString` of a null cell probably yields an empty string, which matches neither literal, and I want that exact behaviour kept. So I rename only the local and keep the exact expressions, the `Convert.ToString` call, the "True"/"False" literals and the branch structure in place.

The rename touches each declaration and every comparison that uses it within its loop. In the first loop that covers both the `if` and the `else if (… == "False")` branch. In the other three loops only the "True" test uses it. Each variable is scoped to its own loop body, so the new name cannot collide with anything across methods. I still need to confirm that no other local called `checkedText` already exists in those method scopes, because C# rejects a name that shadows another local in an enclosing scope. The explanatory comment above the declaration in the first loop mentions no variable name, so it stays accurate as is.

No new behaviour exists to test. The check is that the form compiles and that ticking rows in the grid still fills `dt` and updates the labels and state info exactly as before. Unticked rows must still go through the "False" branch to `GetStateInfo(dt)` in the first loop.